The portfolio returns panel still goes through the old localization helper for its header, its menu captions, its range selector labels and the assets warning text. It also still uses the old request entry point on the account data cache for its statistics requests. The neighbouring portfolio and panel classes are being moved to the shared translation service and the cache's vendor-send call, so this panel should be moved too. Captions, range labels and the sequence of statistics requests must stay exactly as they are now, so users see no change.

Right now PortfolioReturnsPanel resolves every user-facing string through Localizer.GetString. That covers the PanelHeader property, the ComboItem texts built for each ChartRange value when the rangeSelector is filled, the two statistics menu captions and the assetsWarningText set during relocalization. For statistics it builds PortfolioStatisticsMessage objects and hands each one to AccountData.DCache.ProcessRequest. Other panels in the same area, such as the returns chart panel, the gainers/losers list and the news panel, are switching to Localization2.Translate. Here I will qualify it as Charting.Localization2.Translate, as most of those panels do. This panel is the odd one out, and it will probably stop building or drift in behaviour once the old helper and the old cache entry point go away.

I am keeping this to a call-for-call swap and not restructuring anything. Translate takes the same text keys that GetString took: the literal "panel.PortfolioManagement.ReturnsPanel..." strings and the keys from EnumText.GetTextKey<ChartRange>. So no resource keys need renaming. The relocalization method keeps its early return when rangeSelector is null. That guard matters because the base constructor localizes before this panel creates its controls. It also keeps re-texting the existing ComboItems in place rather than rebuilding them, so the current selection survives a language change. I have no reason to move to a different localization abstraction, because the sibling panels have all settled on this one.

The request side needs more care. The code sends the returns message first. Only for the Portfolio range, where portfolioInfoDetails has a value, it then sends portfolioInfoMessage and swaps the returns message's data for a two-element array. Last, it sends infoMessage. The comments depend on this order: the Assets range sends two requests, the Portfolio range sends three, and the returns message is processed before the details message, so the table rows and daily series exist before the detail ranges reach the chart. I will swap ProcessRequest for SendToVendor at each of the three call sites and change nothing about their order. I still need to check that SendToVendor handles messages in the same order and with the same timing as ProcessRequest. The SetData call on the returns message happens after that message has already gone out, so any shift towards deferred or copied dispatch could change what the ReturnsWithStat branch of ProcessStatisticsMessage sees.

There is nothing else in this file to touch. The ChartRange enumeration, ComboItem, EnumText and the message types stay as they are. The other panels in this migration also rename properties and events, but none of those members are used in this file.

A test should pin several things. PanelHeader and both menu captions should resolve to the same strings as before. The range selector should hold one entry per ChartRange value with the expected text. Relocalizing after a selection should keep the selection and update the text. The Assets range should issue exactly two cache sends and the Portfolio range exactly three, with the returns message first and the info message last. Finally, the returns message should carry the two-element array by the time the statistics are processed.